When the delete-check smoke sequence runs against a page that is idle, it does not finish the way it should. With clip probing switched on, the async clip script's result is not reliably saved as clips.json. And the close step treats an idle page as though it were busy, so the window does not close together with the engine. An idle page should let the run write its results, record clips.json as "null", and exit cleanly with the engine gone. A regression test should cover this.

Today the clip probe runs its async IIFE through ExecuteScriptAsync. That call does not wait for the promise, so what comes back is the serialized promise object and not the string it resolves to. Deserializing that text as a JSON string and writing it to clips.json cannot yield the real result. I will send the expression through CallDevToolsProtocolMethodAsync with Runtime.evaluate, passing awaitPromise and returnByValue. Then I take result.value from the reply and write it out with the same UTF-8, no-BOM encoding. I could instead make the page post a message back, but that means touching page code, whereas Runtime.evaluate keeps the script exactly as it is.

The second problem is the close check. It evaluates isCutting() || cycleRunning() and sets close when the answer is "true". That is backwards. An idle page should be the one that lets the engine grant the close, so the comparison needs to become != "true". I will also reword the comment so it says close means idle. The later wait for the engine to exit, up to 120000 ms, stays as it is.

For the test I use a Desktop that has a delete request file, a wait-for-automation.json, and STEP_CAM_PROBE_CLIPS set. I inject the stepCamSimulation members the delete path touches, along with window.stepCamStableSimulation and window.stepCamSafetyForTest. selectClipOnlyForTest returns a promise that resolves after a short timeout, so the await is actually exercised, and isCutting and cycleRunning both return false. The test then checks that the process exits within 60 with code 0, that there is no results/fail.json, that clips.json reads exactly "null", that result.json contains "clips":true, and that the engine is no longer running.